The cannon decides when it may first fire from the clock value read while the component is being constructed, not when it actually enters play. In Unity the Time API should not be read from a constructor or field initializer. The first shot should be timed from when the cannon starts.

Today `zCannon` initializes `nextFire` directly from `Time.time` in its field declaration. That runs when the object is constructed or deserialized. Unity does not allow reading the Time API there. Even where it works, the value reflects construction time rather than the moment the cannon becomes active. The fix I'll use is to leave the field at its default and assign `Time.time` in `Start`. Initializing to zero would skip the API problem, but it would let a late-spawned cannon fire the instant it appears. Awake would also avoid the constructor issue, but `Start` matches the point just before the first `Update`.

This changes observable timing. Probably `Update` compares the current time against `nextFire` in a way that does not fire in the same frame `Start` recorded it. So the first shot moves to the next frame. The test should pin down three things. After one `Engine.Frame()` the cannon has already slerped a fifth of the way toward the target, but there are no projectiles yet. After a second frame there is exactly one shot at (0,0,1) with velocity `forward * 40`. The later convergence checks still need to hold.